The code that adds result layers to the map looks up each geometry type ("polygon", "line", "point") in the geometries dictionary twice. It does this through long inline conditionals that are hard to read. Each type should be fetched once, with exactly the same layers and order on the map.

Right now the layer loop builds its array inline. For each of "polygon", "line" and "point" it calls ContainsKey and then indexes geometries, giving the set or null. Each present key is therefore looked up twice, and the expression runs across two dense lines. I'll fetch the three sets into locals with TryGetValue and then build the array from overlay, pointLayer, polygons, lines, points and marker, in that same order. TryGetValue leaves the out variable null when the key is missing, so the existing null check still skips absent types.

For the out parameters to compile, the dictionary's value type probably has to be exactly IFeatureSet; I should confirm that. A GetValueOrDefault-style helper would also work, but plain locals need nothing new. In the kriging code, Drift(0, 0) is evaluated twice in the same way, so I'll compute it once and reuse the array. A test should check that the layers, including the skipped ones, and the kriging output stay the same.